When Erin calls a colleague whose phone has never been set up, so no device is registered for that user, the call should not be left hanging. Right now our end-to-end coverage only ever calls Fred after his phone is signed in, so nothing checks this case. What we want is that the call is turned away straight away, the dialing screen closes by itself, and the app returns to an idle call state. A later call to Fred, once his phone is online, should then go through normally, with no leftover state from the failed attempt.

The test signs Erin in and waits until Fred shows up as her friend. Then it starts Fred's host phone, walks it through enterprise sign-in and the camera step, and waits until the store lists a device for "fred". Only after that does it switch back to Erin, build the DashboardViewModel, and define the local Call helper. Call opens a DialingViewModel, tells the dashboard actor that Fred was picked, waits for navigation to "DialingPage", and returns the screen and the call id taken from the navigation args. Since the helper exists only after Fred has a device, the test has no way to try a call to someone with nothing registered, and that is the path that needs pinning down.

I'll move the dashboard and the Call helper up to just after the wait for Erin's friend, before Fred's phone is created. That lets me place a one-to-one call right away while Fred has no device. I'd rather reuse the same helper than write a separate one-off flow, because the rejected call should go through exactly the same picker-to-dialing path as a real call. The app-side handling probably needs work in other files so that an unreachable callee is refused at once rather than left ringing. That still needs a look.

The test should check two things. First, that the unreachable call's IsCallScreenClose becomes true, read on the UI thread and given up to 30 in the Eventually. Second, that SharedUtils.CurrentCallState returns to CallState.Idle. The Idle check matters most, because a stale non-idle state would quietly block the second call. app.Switch(erin) stays in place before the real call, because Fred's sign-in on the host phone may change the active session. The later Call reuses the same dashboard instance, so the same view model also has to work correctly after a refused call.